Several ribbon and form event handlers have names that do not match the controls they serve. The map button's handler is called MapSelection, the address box's TextChanged handler is called cmdZoomAddress_Click, and the GPX load button still uses a leftover toolstrip menu name. Handler names should reflect their control and event so the code is easier to read and maintain.

Right now cmdMapAddress.Click is wired to MapSelection, and myAddress.TextChanged is wired to cmdZoomAddress_Click. That name suggests a button click, but the handler actually runs ZoomToAddress whenever the text changes. cmdLoadGpx.Click is wired to loadGPXFileToolStripMenuItem_Click, probably a name left over from an earlier menu-based UI. In another form, cboInfoboxPin's DrawItem handler is called cboPin1_DrawItem, and its doc comment names a cboPin1 control. None of this changes behaviour, but it is misleading. I'll rename each handler to the designer's usual control_Event pattern: cmdMapAddress_Click, myAddress_TextChanged, cmdLoadGpx_Click and cboInfoboxPin_DrawItem. I'll also fix the doc comment.

Renaming only the method bodies would break the build. So the subscriptions in the ribbon designer code and the DrawItem += line have to be updated at the same time. I still need to search the project for any other references to the old names. Nothing about the logic changes, including the license check in the GPX handler. A build plus a quick manual check is enough: each button and the address box should still fire its handler, and the combo box should still draw its items.